The HUD radial drawing code has small leftovers that make it noisier than needed. There is a local value that is declared but never used in the slice loop, and there is a redundant cast when computing a blip's height. The aim is cleaner code that builds without warnings and renders exactly as it does now.

In the slice-building loop, `extra_angle` is set to 0.11f, but neither `AddSlice` call uses it. Each call takes only `currentAng`, `angleInSlice`, `nSeg` and `col`, and the angle then advances by `angleInSlice + gapAngle`. The variable is dead, and the compiler probably warns about it, so I delete it. That has no effect on the geometry. In the blip vertex setup, `z_pos` is computed as `(float)blipIndex + 0.001f`. Adding a float literal already promotes an integer `blipIndex` to float, so the explicit cast adds nothing. If `blipIndex` is already a float, the cast is a no-op anyway.

I am not changing any behaviour, so there is no new case to test. The only check is that the slices and the blip heights come out identical before and after. The comment above says each blip sits at its own height, 0.001, 1.001 and so on, and that still holds.